The progress window never shows a close box, even when the caller of ShowProcessBar passes canClose = true. Users cannot dismiss it during a long run. Callers that allow closing should get a close box. Closing it should only hide the window, because the same window instance is reused for every later run.

Right now FrmMessage just calls Show and updates its message and bar. Nothing reads the caller's choice: ShowProcessBar takes a canClose parameter but never passes it on to the form, so the window looks the same whatever is asked. I will have ShowProcessBar store the flag in ProgressHelper.CanClose before it does any work. ShowProgressBar then sets ControlBox from that flag each time it shows the form. Because the form is shared, the flag has to be read on every show, not once at construction. A run that forbids closing must not inherit the close box from an earlier run that allowed it.

If a user close disposed the form, the next run would use a dead window. So I override OnFormClosing: when the reason is UserClosing, I cancel the close and hide the form. Other close reasons fall through unchanged, which should leave CloseProgressBar and application shutdown working as before, though that still needs a look. Tests should pin three things: the close box follows canClose on each call, a user close leaves the form hidden and reusable for the next ShowProgressBar, and a programmatic close is not cancelled.